In the speaker group dialog, selecting a speaker in one list is meant to clear the selection in the other list. Today this cross-clearing also runs when a list is merely deselected, which is wasteful and can produce odd selection behaviour. Only a real new selection should clear the opposite list.

Right now LIST_AllSpeakerList_SelectionChanged and LIST_GroupSpeakerList_SelectionChanged both clear the other list's SelectedItems on every SelectionChanged event. Clearing one list raises that list's own SelectionChanged, and that handler then clears the first list again. The second clear is a no-op only when the first list is already empty. In any case, any removal fires the clearing even though nothing new was picked. I only want the mutual exclusion when the user actually adds to a selection, so I'm gating the clear on e.AddedItems.Count > 0.

That condition breaks the ping-pong naturally. A clear produces only RemovedItems, so the other handler skips its clear. UpdateBtnState still runs on every event, so button state keeps tracking removals too. An event carrying both added and removed items, such as moving the selection within one list, still clears the other list, which is correct.

A test should select in one list, then in the other, and confirm the first list ends up empty. It should also confirm that deselecting in one list leaves the other list's selection alone.